When an item's stock type is filled in from A5665mtipEstoque, the value is forced down to a short before being stored in A7471lfProMtipoEstoque. A value outside that range would be stored silently changed. The item should carry exactly the stock type it was given.

Right now A7471lfProMtipoEstoque is always overwritten with A5665mtipEstoque, which is cast to short on the way. That cast is the only thing between the source and the field. If the source can hold a wider value, the assignment truncates without any error, and the item ends up with a stock type that no longer matches its source. The unconditional overwrite is intended and stays. Only the narrowing goes, so the value is copied as is, and I reword the comment so it no longer promises narrowing.

Dropping the cast only compiles if the field's declared type can hold A5665mtipEstoque's type. I still need to check both declarations, and any other place that writes or reads A7471lfProMtipoEstoque, so they agree. The unit-price recomputation that follows is untouched. A test should load an item, set a stock type at and beyond the old short bounds, and confirm that A7471lfProMtipoEstoque ends up equal to A5665mtipEstoque.